When the application runs under an impersonated user, a configured temporary folder is reached as that user, who may lack rights to it. The system temporary folder is already reached as the process identity. Callers need a way to reach a configured folder the same way, and to get the impersonation back afterwards.

Today `Access()` prepares the temporary folder and returns an `IDisposable`. It runs under whatever identity the thread has, so an impersonated request fails on a non-system folder that only the process account can write. The system temporary folder is already reached through `GetSystemTemporaryPathContext()`, which reverts the impersonation until it is disposed. I want to reuse that context rather than add a second way of reverting. I add an overload, `Access(bool changeAccess)`. When the flag is false, or the folder `IsSystem`, it simply delegates to `Access()`. Otherwise it takes the context first, calls `Access()` under it, and hands the context back to the caller. The caller then holds the process identity until it disposes the result.

If `Access()` throws, the context must be disposed before rethrowing. Otherwise the thread would stay reverted. The context may be null, so the cleanup uses a null check, and a null result has to be acceptable to callers that wrap it in `using`. I still need to check what plain `Access()` returns, because in the reverting path only the context reaches the caller. A test should pin down three things under impersonation: the identity during and after access, the identity after a failure, and that the path for system folders and for a false flag behaves the same as today.